The chest code in the BravelandOnline.Core namespace is indented with tabs: the abstract Chest class, ChestOperation, ChestResult and ChestResultXP. Files we touch more recently are probably indented with four spaces, so these files look inconsistent in editors and reviews, and any real edit to them tends to pick up unrelated whitespace noise. I want these files re-indented with four spaces per level. Nothing else should change: behaviour, public members, doc comments and JSON keys all stay exactly as they are. Future changes to chests should then show only what actually changed.

The Chest class is small. It holds the XPPerLevel constant of 20 and abstract members for id, GetAdjective, Step, WriteJson and ReadJson. It has a static FillLog that writes each result's ToJson into a "results" array, and helpers that add an experience result. AddXP rounds factor times XPPerLevel times Player.current.level and adds a ChestResultXP only when the value is above zero. ApplyChestResult applies each result in order. All of this is correct. The only problem is that every line is indented with tabs, while I want four spaces per level. ChestOperation, ChestResult and ChestResultXP have the same problem.

I will convert the leading tabs to spaces mechanically, one tab to four spaces. I will not reflow or rewrite anything by hand. Renaming members, reordering them or tidying the doc comments at the same time would make the whitespace-only nature of the change impossible to verify at a glance, so those stay exactly as they are. Only leading indentation changes. Tabs inside string literals or comments, if there are any, stay alone. The doc comments keep their wording and keep their place above each member.

The continuation lines need care, such as the ": base(timestamp)" line under the ChestOperation constructor. They sit one level deeper than their declaration and must keep that relative depth. The switch in ChestResult.FromJson has case labels and bodies at four and five nesting levels, and those need the same check. Other chest kinds and result types probably live in separate files with the same tab style. I still need to look at them and convert them together, so the namespace ends up consistent rather than half done.

There is no new behaviour to test. What should be pinned down is that nothing moved. A whitespace-ignoring comparison should come back empty. The project should compile unchanged. Existing behaviour should match, for example:
- A chest's XP result is still the rounded factor × 20 × level, and is omitted when that rounds to zero.
- ChestOperation still round-trips through ToJson and its JObject constructor with the same "chest", "cost", "lib", "offerId" and "results" keys.